The finish panel and the in-game timer each build their row of star sprites from a hard-coded count of three. If the maximum number of stars a player can earn ever changes, these UI builders silently drift out of sync with the game rules. The star count in both places should follow the player's star limit, so the UI always matches.

Right now the builder code sizes `finish.stars`, `timer.stars` and `timer.starsAnims` with a literal 3. The loops that create the sprites iterate over `stars.Length`, so they already adapt to whatever size the array has. The literal is the only place the count is fixed. It duplicates a rule that belongs to the player model, and `Player.MAX_STARS` already expresses that rule. I'll size all three arrays from that constant. I'm not adding a separate UI constant because that would just be another copy that could drift.

`timer.starsAnims` has to be sized from the same constant as `timer.stars`, since the loop indexes both by the same `i`. If the sizes differed, the loop could run past the end of the smaller array. A check should confirm that both panels produce exactly `Player.MAX_STARS` star objects, named Star1 upward. The "star" sprite positions and layout probably assume three, so that layout still needs a look if the constant ever changes.